Some local variable and parameter names in the network interface code are misleading or nonsensical. A loop variable is called `invitationttt`, and the tournament join-success handlers take a table identifier under the name `TableInfoDialog`. These names hide what the values are and slow down anyone reading or maintaining the code. The names should plainly describe their contents, with no change in behaviour.

The friend-avatar update walks `m_gameInvitationList` with a loop variable named `invitationttt` and compares its `Sender` to `friendJid` using `BareEquals`. The trailing "ttt" is unclear and says nothing useful, so `invitation` is the natural name. `HandleJoinTournamentSuccess` and `HandleJoin6PattiTournamentSuccess` each take a first string parameter called `TableInfoDialog` and pass it straight to `FireOnJoinTournamentTableSuccess` and `FireOnJoin6PattiTournamentTableSuccess`. That name suggests a UI dialog, but the value is probably a table id. The PascalCase form also doesn't match how parameters are named elsewhere. I'll call it `tableId`, which matches the `tableId` parameters used in similar handlers such as `OnShowError`.

These are purely local renames: the method signatures keep the same types and order, so callers are unaffected. The loop logic and the forwarding calls stay the same. I'm also cleaning up similar names in other files, such as `stwrap` becoming `showError`, so the codebase reads consistently. There is no new behaviour to test. Building the project and running the existing invitation and tournament-join paths is enough to confirm that nothing changed.